The GMorph tool wrapper can't be built or run from managed code. The class exposes public fields such as the operation, display modes, bit settings and result flags, plus an ErrorString method. But callers have no way to create the tool against an input and output camera image with a tool rectangle and operation. They also can't execute it and read back a return value and result flags. The wrapper should be usable the same way as the other image-tool wrappers being filled in alongside it.

Right now GMorph holds public fields, and ErrorString reads the native error text through ptGMorph. Nothing allocates the native VsStGMorph block, registers it with vsCreateImageTool, or calls vsGMorph. So callers can set fields but can never run the morph. BMorph, EdgeFilter, Boxcar and Copy are getting the same treatment. I'll follow their shape so callers see one consistent pattern: a constructor taking the in/out camera images as longs, a DoIt that returns the native return value, and a private CopyInputs.

The constructor mallocs a VsStGMorph and casts the two image handles to pointers. It creates the tool with VsTools.GMorph and stores the rectangle. It seeds dOutCenter from the rectangle's dCenter, so the output lands where the input is read. It sets iInMSB and iOutMSB to 7 and records eOperation. CopyInputs pushes the managed fields into the native struct on every call rather than once at construction. That way, edits callers make to public fields between runs take effect. GMorph is grey-level, so I fix iOutBitPlane at 7 and yProtectBits at 0, as Boxcar does, instead of exposing them as BMorph does. DoIt copies ptGMorph->h.iResultFlags back into iResultFlags after vsGMorph.

The malloc'd block is probably never freed here. I'll check whether another part of the class or project releases it.

A test should construct a GMorph over a known image and run DoIt. It should check that a valid run returns the expected code and leaves iResultFlags clear. It should also check that changing eOperation or dOutCenter between runs actually changes the output.